The private handler for the Yahoo remove-buddy service is misspelled as "porcess" instead of "process". That breaks the naming pattern of its sibling handlers, such as processAddBuddy, and makes the method hard to find by search. It should carry the correctly spelled name.

In the packet dispatch switch, the YAHOO_SERVICE_REMBUDDY case calls porcessDeleteBuddy(yp). Every neighbouring case calls a correctly spelled process… method, such as processAddBuddy and processYAHOO_SERVICE_FILETRANS_15. The misspelling has no effect on behaviour. It is a maintenance irritant: anyone searching for "processDelete" will miss the method. I am renaming the private method to processDeleteBuddy and updating the one call site in the switch. The method body, which walks yp.Payload looking for the account, stays as it is.

The method is private, so outside callers cannot depend on it. Whether anything else in the file refers to the old name still needs a quick search before I finish. The compiler will report any missed reference anyway. No test is really needed for a pure rename. The best check is that the project builds, and that a REMBUDDY packet still reaches the delete handler as before.